Voyage and logbook data coming in from vessel systems uses waste and tank type labels that the waste type enumeration in VoyageReporting does not cover. Examples are "Slops", "BILGE", "SLUDGE", "Black Water", "WASTEWATER" and lower-case "sewage". Today those values cannot be mapped to a known member, so the records are rejected or lost. The enumeration needs to accept each of these labels exactly as it arrives, and the existing values 0 to 4 must keep their numbers.

The enum today ends at SewageGreyWater = 4, and its summary says values 0 to 3 keep their positions. Every member carries an EnumValueData attribute whose KeyValue is a GLAS code, for example GLAS00000462. Incoming reports use plain-text waste labels instead of GLAS codes. The lookup probably goes through KeyValue or Name, so those labels find no match. The fix is to append new members from 5 onward and never renumber, because the integer values are probably persisted or exchanged. For each new member, Name is the exact source string, and KeyValue is the same string with any spaces removed. That means near-duplicates have to exist side by side: Slops and SLOPS, SEWAGE and sewage, BILGE and BilgeWatertank. If the matching is case-sensitive, folding them together would lose values. C# allows SEWAGE and sewage as separate members, even though the naming is ugly. I am not inventing GLAS codes for these because I have no authoritative ones.

The same treatment applies to the sibling enumerations for attributes, logbook types, fuel and tank categories, ballast types and ROB kinds. These changes belong together. I still need to check whatever resolves an enum member from KeyValue. If that lookup is case-insensitive, SEWAGE and sewage become ambiguous and one would silently win. A test should confirm four things: every new KeyValue resolves to its intended member; SEWAGE and sewage map to 13 and 14 respectively; values 0 to 4 are unchanged; and no two members share a KeyValue under the lookup's comparison rules.